The tutorial download routine keeps its download address in a one-letter variable, `d`, which says nothing about what it holds. Anyone reading or changing the download logic has to trace the variable back to learn it is a URL. Give it a name that states its purpose, with no change in behavior.

The method asks `Frame.WebService_API.Get_DownLoadURL("")` for a base address. If that address is an empty string, it returns without starting anything and leaves the busy state as it is. Otherwise it appends "/api_SoftWare_SelfUpgrader/教程.rar", cancels `_webClient` if it is busy, starts `DownloadFileAsync` into `_teacPath + "教程.rar"`, and calls `busyIng(true)`. All of this flows through `d`, a name that hides the fact that it is first the base address and then the full file URL. I am renaming it to `downloadUrl`. This is part of a broader clean-up of cryptic locals such as `dt`, `dd`, `aa` and `bb` elsewhere.

I keep one variable and reassign it rather than splitting the base and the full URL into two locals. That keeps the edit to a pure rename, so control flow, the empty-string check and the ordering around `CancelAsync` stay exactly as they are. The variable is local to the method, so no other code has to change. There is nothing new for a test to cover. A quick check that the code still compiles and that a download still starts is enough.